Report queries take the grid's "filter" text from the client conditions and pass it straight into query building with no checking at all. Every report that accepts a filter should first run that text through one shared check, so bad or unexpected filter input is handled the same way everywhere.

Right now each report method does the same thing. If `conditions` contains "filter", it reads it with `ToObject<string>()` and hands the raw string on to the SQL assembly next to `defaultSort`, the parameters and the sum query. Nothing between the client and the query looks at that text. The same one-liner is copied into the Vip, Stm, Bas and GARRITIX report classes, usually twice per class: once for the paged data and once for the sum or profit query. Fixing only one call site would leave the others open. So I want a single shared checker, `GridFilter.Checked`, wrapped around every read of the value, rather than per-report validation or changes inside each SQL builder.

When the key is absent, the default `string.Empty` stays as it is. The checker still has to cope with a null coming back from `ToObject<string>()` and with an empty string. At least one class needs the `Common.GridFilter` qualifier, probably because of name resolution there. The other call sites in files I haven't touched still need a look. Tests should confirm three things: an ordinary filter passes through unchanged, a disallowed filter is handled consistently in both the data and the sum paths, and a missing key still yields an empty filter.